Saving a batch of season discounts fails when a row's discount percentage is left blank. The whole call errors out on parsing. Also, when one row in the batch fails, the transaction still commits and the caller gets the first row's result, which may hide the failure. A blank percentage should count as zero. Any failed row should roll back the batch and be reported to the caller.

Right now the mapping loop calls int.Parse on eachObj.Discount_Percent with no check. An empty or null value throws, and the whole save goes into the exception path. I want to treat null or empty as 0, since a missing percentage just means no discount. A value that is present but not numeric will still throw. I'm leaving that for now and not switching to TryParse, because silently turning garbage into 0 would hide bad input.

The bigger problem is in the finally block. The transaction is closed using only !clsObjetRetour.OR_BOOLEEN. So if individual rows in ret report clsResultat.SL_RESULTAT == "FALSE", the batch probably still commits. The method also returns ret[0], so a failure on row two or later never reaches the caller. I'll pass true for rollback when any entry has SL_RESULTAT "FALSE". I'll return the first failing entry, falling back to ret[0]. Tests should cover three cases: a blank percentage saves as 0, a mixed batch rolls back and returns the failing row, and an all-success batch commits and returns ret[0].